The main form's UI tests only cover sending an issue. The other tabs have no tests: removing a group with each of its recipient actions, subscribing and unsubscribing from pasted lines, and saving templates and servers. Bugs in those flows would go unnoticed.

The tests should also act the way a user does. A button should only be clicked once its tab is showing, and any confirmation message should be dismissed. Tests that click buttons on hidden tabs can pass even when a real user would see the form misbehave.

Today the test helper Click finds a button by name with Find<Button> and calls PerformClick, then pumps messages with Application.DoEvents. It never looks at which tab the button sits on. For the send-issue test that happened not to matter, but a user can only press a button on the visible tab. Handlers that read or refresh controls on the current page may behave differently when their page has never been shown, since WinForms creates tab-page children lazily. So I want Click to first set tabMain's SelectedTab to the button's parent TabPage, pump, then click and pump again. This assumes every button I click sits directly on a TabPage. That seems true of the buttons I name, but it needs checking in the designer. If any sits inside a GroupBox or Panel, the cast to TabPage will throw, and the test will at least fail loudly.

The subscribe and unsubscribe handlers probably end by showing a MessageBox. A modal box would block the test thread forever. Rather than add a seam to the form for suppressing messages, I'll close it the way a user does. A WinForms Timer ticks on the UI thread while the modal loop runs. On each tick it walks Application.OpenForms and closes the first modal form that isn't the main form. A short interval keeps the tests fast. Disposing the timer with using stops it once the click returns. One caveat I'm unsure about: a MessageBox is a native dialog, not a Form, so it may never appear in OpenForms. If not, this helper won't dismiss it, and the subscribe test will hang instead of passing. That is a risk to verify when running it, not something I can settle by reading.

For seeding data I add two small helpers. SaveGroup creates and saves a named Group. Subscribe runs RecipientParser over some lines for chosen groups and saves the result with Recipients.Save(true, chosen). That exercises the real parsing path rather than hand-building Recipient objects.

The group-removal test is a theory over GroupAction. I give News two recipients, ann and bob, and give Other bob and carl, so bob is shared. With DELETE, News's recipients go away, bob included, even though he is also in Other. That leaves 1 recipient overall and 1 in Other. With MOVE, all three remain and Other holds all three. With NOTHING, all three still exist but Other keeps only its own 2. In every case the group itself must be gone, and it must vanish from both lstGroups and the cboGroup combo elsewhere on the form. That pins down that the UI refreshes, not just the store.

The subscribe test configures a server and a welcome template but unchecks chkSendEmail. Then it asserts the sink received nothing, which proves the checkbox is honoured. It checks that only the checked group gets the two parsed lines, including one with a name before the address. It also checks that dgvRecipients shows them. Unsubscribing bob should leave only ann.

The templates and servers test covers the save-in-place rule. Saving after selecting an existing list entry must edit that entry, not add a duplicate. That holds for an Unsubscribe template, whose edited body must persist, and for a server whose port changes to 587 while its password survives the edit. Only after btnNewServer does a save add a second server. The cboServer combo on the sending tab must then list both. No production code needs to change for these tests unless they expose bugs.